The team-project code still calls several shared members by opaque names: the application host helpers for temp directories, performance checks and messages, the team operation's step-count and check-provider-mode setters, and the event-args type passed to closing handlers. Reading or changing this file, or the related dialogs and commit code, means guessing what each call does. The shared members have been given descriptive names, and this file should use them too. Behaviour must not change, and the project must build and run exactly as it does now.

This file constructs the shortcut view. It creates a temporary folder through nvU.jvX.Rvkr(null). It configures an m8C.B8T with KtN8 (check provider mode LeaveToUser) and QtND, passing a step count of two per Dm0R item plus four. It brackets the create logic with nvU.jvX.cv3y and jv30, and its OnClosing handler takes an h2J.C2k. The shared host class, the team operation base and the event-args type are being renamed to descriptive names, and B8T now derives from N8U.TeamOperation. References here have to follow the rename, or the file stops compiling.

The change is a mechanical substitution. The temp directory call becomes CreateTemporaryDirectoryForCurrentExecutable, and cv3y and jv30 become BeginPerformanceCheck and EndPerformanceCheck. The settings calls become SetCheckProviderMode and SetStepCount, with the mode enum now reached through N8U.TeamOperation. The handler parameter becomes h2J.VariableEventArgs. Arguments and control flow stay the same. The step count expression stays intact, the end call stays outside the try so it still runs after a caught exception, and the handler still only cleans up when FMRA returns true. I am not adding compatibility aliases for the old names, because the other call sites across the project are being migrated at the same time.

Files that are not yet updated still need a look, in case they reference nvU.jvX, n8X or C2k. A compile of the whole solution is the main check. Beyond that, a test should confirm that the step count for three Dm0R items is still ten and that the end of the performance check still fires when creation throws.